The external source driver depends on the CommBase and ControlDriver assemblies. Those are not part of this project, so the driver cannot build or be tested without them. It should depend only on the VISA COM interop and the project's own source-control types. Reading the source's limits and its actual CW and step-sweep settings must still give plain double values, as it does today. This matters because the driver, and the new tests for it, need to build and run without that legacy communication stack present.

Right now the file imports CommBase and ControlDriver alongside Ivi.Visa.Interop. Every numeric query follows the same pattern. It writes a SCPI query through m_SourceDIO, such as "freq? min", "FREQ?", "POW:START?" or "FREQ:STOP?". It then assigns the result of ReadNumber with IEEEASCIIType.ASCIIType_R8 straight to a double property. Those properties are the capability limits on m_SourceCapability, Frequency and Amplitude on m_ActualCwData, and the start and stop values on m_ActualStepSweepData. The direct assignment only compiles if whatever ReadNumber resolves to returns double.

I want to drop the two legacy usings so the driver builds against the VISA interop and the source-control types alone. The setup classes, SetupCwData, SetupStepSweepData and SetupListSweepData, now live in Agilent.SAPhysics.SourceControl, which the file already imports. Once the legacy assemblies are gone, ReadNumber is probably the interop's formatted-I/O version, which hands back an object. The bare assignments then stop compiling. So each read needs an explicit conversion to double.

I could use Convert.ToDouble or a small helper that wraps the write-then-read pair. I prefer a plain (double) cast at each call site. ASCIIType_R8 asks the interop for an 8-byte real, so the boxed value should be a double, and unboxing it directly states that expectation. If the instrument or interop ever returns something else, the cast fails loudly instead of converting silently. A helper would tidy things up, but it would also reshape code that is otherwise unchanged. I want this step to stay a dependency cut and nothing more. The odd doubled semicolons after some of the step-sweep reads are harmless, and I leave them alone.

On edge cases: a failed cast throws InvalidCastException. Every read sits inside the existing try blocks, whose catch (Exception e) handlers should report it the same way as a VISA error. CheckSourceErrorsThrowException still runs after the max-frequency and max-amplitude reads, so source-side errors keep surfacing as before. The branches that compare setup start and stop values do not change. When they are equal, the driver queries the single "FREQ?" or "POW?" value and copies it into both start and stop. Otherwise it queries start and stop separately. Each of those reads needs the cast too.

Beyond this file, I still need to check a few things. The declared type of m_SourceDIO must come from Ivi.Visa.Interop and not from ControlDriver. No other ReadNumber call, or any other member from CommBase or ControlDriver, may remain anywhere in the driver. The project file must stop referencing those assemblies. Any other driver file that reads numbers from the source probably needs the same treatment.

Tests should run against the simulated bus the new test project uses. They should pin down that capability queries fill FrequencyMinimum, FrequencyMaximum, AmplitudeMinimum and AmplitudeMaximum with the values the simulated source reports. They should show that a CW setup with checkSetup reads back Frequency and Amplitude as doubles equal to what was set. They should also cover both step-sweep branches, equal and unequal start/stop, for frequency and amplitude, and confirm that the equal case copies the single value into both fields.